In TCPService, the connected peer socket is called "listener" in several places: the delegate for the Receive event, the per-connection serving routine, and Transmit. The socket is not a listener. The class also holds a real listening server, so the name misleads anyone reading the code or writing a Receive handler. The peer connection should be named for what it is, with no change in behaviour.

Right now Serve takes an object parameter called client and casts it to a TcpClient named listener. It gets the NetworkStream from that socket and reads 4096-byte chunks until Read returns zero. Each chunk goes through a Decoder using Encoding.Default and is passed to Receive. When the loop ends, or after an IOException or ObjectDisposedException, the socket is closed. The GetCommandHandler delegate and Transmit also call this accepted connection "listener". The name is confusing because the class has a Server field with its own Stop, which is the actual listener. I'm renaming every TcpClient called listener to client. The object parameter of Serve currently holds that name, so it becomes accepted, to keep the cast readable and avoid a clash.

This only renames parameters and locals. The delegate's signature and type stay the same, so any code elsewhere that subscribes to Receive or calls Transmit still compiles. Positional calls are unaffected, but any caller passing arguments by name (listener:) would break, and I still need to search the project for those. Since behaviour doesn't change, no new test is needed beyond a simple check: a client connects, sends text, Receive fires with that same TcpClient and the decoded string, and Transmit writes back through the same connection.